The test project no longer builds because several tests name enum members that the domain enums do not define. In the measurement apportionment tests these are two billing types in the installment quantity test case list and `MeasurementSourceEnum.Measurement`. Please point these tests, and the similar ones elsewhere in the suite, at the members the enums really have, keeping each test's intent. That means the installment-style billing types that should use quantity one and price equal to the total, and a measurement source of "measurement". Until this is done, no test in the suite can run.

Right now the apportionment tests refer to `BillingTypeEnum.InstallmentByAmount`, `BillingTypeEnum.ActionBilling` and `MeasurementSourceEnum.Measurement`. The `CriaMedicao` helper even uses `MeasurementSourceEnum.Measurement` as its default parameter value. If these names do not resolve against the enums as they are declared, the whole test assembly fails to compile. That takes down every other fixture with it, not just these cases. The same pattern shows up across the suite: `ContractTypeEnum.CustomerContract`, `BillingStatusEnum.Digitation`, `DocumentExpressionLineSourceEnum.Expense` and others. So this is a suite-wide drift between test code and domain enums, not a one-off typo.

The fix I want is to change the tests, not the enums. I could add alias members to the production enums so the old names compile again, but that is the wrong direction. New members would take values, and could shift existing values, which matters for enums stored as integers. The release installment mapping test explicitly warns that reordering members breaks the stored-integer mapping. Aliases would also hide the fact that the tests were asserting against cases the domain never had. Casting raw integers in the test cases is also a poor choice, because it defeats the point of naming the cases.

For the installment quantity test, keeping the intent matters more than just making it compile. The test claims that these billing types use quantity one and price equal to the total, instead of the calculated quantity. I'll keep `Installment` and use `Recurrence` and `MeasuredInstallment` as the other two cases. The line-level test in the sibling service covers the same behaviour, so both lists should match. I still need to confirm in the production branch of `CreateMsrApportionmentToAllow` that these two types really take the "no calculated quantity" path. Otherwise the test would pass to compile and then fail, or worse, pass for the wrong reason.

For the measurement source, the member that means "the source is a measurement" is probably `MeasurementSourceEnum.Medicao`. The name is Portuguese, unlike most members around it, which is unusual, but I should use the name the enum actually declares rather than guess. It appears in the header-discount test, the guaranteed-owner and partner-source tests, both partner-selection tests, the creation helper and the `CriaMedicao` default. The default parameter is the subtle one. It must remain a compile-time constant, and any test that relies on the default silently inherits this choice. Swapping that name keeps those tests asserting the same scenario.

Beyond this file, the same mechanical correction is needed in the other test files that use stale names. These cover billing type in the line service, line, invoice line factory and installment provision tests, and contract type in the analytics and document attach tests. They also cover document expression source and type, billing status, and release installment type. Where a doc comment describes the cases, such as the calculation-script or release-type mapping comments, the prose should be updated too so it doesn't name members that no longer exist.

What the tests should pin down stays the same. Installment-like billing types produce a line with quantity one and unit price equal to the total. A measurement-sourced measurement gets its header discount applied. Partner and currency selection follow the guaranteed type, the partner source and the `UsePartnerFromMeasurement` flag. Once everything compiles, running the full suite should show that the corrected cases pass against the current behaviour.